The quantity report built from the do and check temp tables shows wrong totals. When an item/barcode has several rows on both sides, the ordered quantity and the checked quantity come out multiplied. The same item can also be split over several lines, one per production or valid date. Totals should reflect each side's real sum, with one line per item/barcode. Separately, the item-type filter on barcode lookups is ignored whenever the barcode matches more than one item. It should apply whenever any rows match.

In the base CTE, #item is left-joined to #mt_do and to #mt_ch directly, both on item_no and item_barcode. If an item/barcode has n rows in #mt_do and m rows in #mt_ch, the join yields n×m rows. Then sum(mt_do.real_qty) counts each do row m times and sum(mt_ch.real_qty) counts each check row n times. The group by also includes mt_do.produce_date and mt_do.valid_date, so differing dates split one item into several output lines. I'll pre-aggregate each side in a derived table grouped by item_no and item_barcode before joining. On the do side that means summing real_qty and taking max of produce_date and valid_date. On the check side it means summing real_qty. Each side then contributes at most one row per key, and the outer sums and isnull wrappers stay valid. Taking max for the dates means one representative date per item/barcode. I think that is acceptable for the report, but it is a choice. The #stock join on branch_no and item_no can still multiply rows if an item has several places. That still needs a look.

In the barcode lookup, the item_no_type check runs only when infoList.Count() == 1. With two or more matches, items of the excluded type slip through. I'll run the check whenever the count is above zero and update the comment to match. Rows with a null item_no_type still pass. A non-numeric filterItemNoType still throws in Convert.ToInt32, now on multi-row results too. Whatever the empty-result branch does now fires in more cases. Callers probably need checking.

Tests should cover several do and check rows for one barcode and assert exact totals and a single line. They should also cover two matching items where one has the filtered type and is dropped.